Several names in the codebase are misspelled or uninformative. The Snake class's public delegate type is misspelled, and some local variables have throwaway names such as obj, o and x. Readers stumble over these. The names should be spelled correctly and describe what they hold, with no change in behavior.

In Snake, the delegate type is declared as VoidDelgate and used as the parameter type of Wriggle. The typo is public, so every caller that names the type inherits the misspelling. The win sequence in the same class looks up the "winEffect" GameObject into a local called obj, which hides what it is. I'll rename the delegate to VoidDelegate and the local to winEffect. Renaming is purely cosmetic. The lookup by name, the position offset and the Play call stay as they are.

Because VoidDelegate is a public type, I need to search the project for any other reference to VoidDelgate, such as lambdas or fields typed with it, and update those in the same change, or the build breaks. The sibling cleanups follow the same spirit: Util's GetStrackTrace becomes GetStackTrace, and vague locals elsewhere get real names. Callers of those renamed methods need checking too. No behavior changes, so a successful compile plus an unchanged Wriggle callback and win effect is the test.